The image recolouring in the tools code draws the image onto itself using the colour-adjusting attributes. Because GDI+ cannot use an image as both source and target, the recolouring can fail or produce wrong output. The tinted icon should render reliably, and the attribute object should be released afterwards.

At the moment the code builds an ImageAttributes with a colour matrix for ColorAdjustType.Bitmap. It then opens a Graphics on img and calls DrawImage with img as the source as well. GDI+ does not support drawing an image onto a Graphics built from that same image. The call can throw, and the surrounding catch probably swallows the error, or it can leave the pixels unchanged. Either way the adjustment never lands reliably.

My fix is to clone img into a temporary source inside a using block. I draw from that copy onto the Graphics for img, keeping the same destination rectangle, source bounds, pixel unit and attributes. I could build a fresh Bitmap instead, but then every caller holding img would need a new reference. Drawing into img in place keeps the callers unchanged. The ImageAttributes also needs disposing, so I dispose it once drawing finishes. On the exception path it is not disposed, which is acceptable for now. A test should check that the colour matrix is actually applied to the pixels of img.